The weighing customization reads and writes form fields by opaque control IDs such as TiXiBar002Edit. The QR-scan fee goes to "TiXiBar00Edit", not the fee field that pricing uses. Fields should be addressed by their data names, so the fee lands in one place and the code reads clearly.

Today the QR handler and the pricing path call GetFieldText and SetFieldText with control IDs. The plate is "TiXiBar002Edit". The memos are "TiXiBar008Edit", "TiXiBar009Edit", "TiXiBar010Edit" and "TiXiBar018Edit". The fee is the odd one: the scan writes it to "TiXiBar00Edit", a name that looks like it is missing a digit, while ComputePrice writes to "TiXiBar005Edit". So a scanned fee and a computed fee end up in different fields. I could fix that one ID and keep the rest, or add a lookup table from ID to meaning. A table only hides the same opaque strings. I would rather use the data names car_number, memo1, memo2, memo3, memo16 and money directly. Both fee writers then share "money". I still need to check that IDataForm resolves these names.

The rename is not total. The test still sets "TiXiBar003Edit", so that field stays as it is for now. The fake form in the test keys its Fields dictionary by whatever name the code uses, so the test has to move with the code. After a scan it should find memo1 holding "泵车". With car_number set, BeforeSaving should hold the save, leave 90 in money, and give the unpaid notice for 浙A50001.